The sound-effects volume setting only applies the first time a match loads. If a player changes the sound-effects preference and starts another match, the surviving sound controller keeps the old volume. Every match should pick up the current sound-effects and music preferences.

SoundController acts as a singleton. When the GamePlay scene loads again, a second SoundController is created. Code above the singleton check probably sets its audioSource volume from the preference. Then it sees that instance is not null and destroys itself. The fresh volume is thrown away, and the surviving instance keeps whatever it had from the first match. Music is not affected, because GamePlayController's AudioSource is set on each load. I could drop the singleton or re-read the preference elsewhere. The simpler fix is to copy the newly computed volume onto instance.audioSource just before Destroy, so the existing object stays and only its volume updates.

The test scene builder only adds a SoundController when none exists, so the duplicate path never runs in tests. It has to add one every time. The test should then load GamePlay twice in the same session with the sound-effects and music values swapped. It asserts both volumes after each load. That way a value left over from the first match fails the test.